Anyone who subscribes to the update-check notification after the patch check has already finished never hears about the result, so a late subscriber waits forever. Late subscribers should be told at once, and a subscription made while the check completes must not be lost.

Right now UpdateChecked is a plain field-like event. The completion callback logs a warning if e.Error is set, otherwise builds info as a PatchInfo from service and e.Result, and then invokes UpdateChecked if it is non-null. That is a single notification at one moment. Whoever attaches a handler afterwards, for example UI created after the download returned, is never told. I want the event to remember that the check has answered and to call any handler added later immediately.

I will write explicit add and remove accessors over a private delegate and an isChecked flag, both guarded by lock(this). The completion path sets isChecked and copies the delegate under the lock, then invokes the copy outside it. The add accessor appends under the lock and, if isChecked is already set, calls value(this) after releasing the lock. That way no handler is missed or run twice in the race, and no user code runs while the lock is held. A test should subscribe both before and after completion and check that each handler runs exactly once.